The comments in the Excel report code describe the kostenpost types by the wrong names. The aggregatiePost case is called "Income" and the ncwPost case is called "a deposit". Anyone maintaining the report is misled about which post type each branch handles. The comments should match the actual enum names.

In the switch over RnBCommon.enmKostenpostType that writes rows to m_excelSheet, the comment above the aggregatiePost case says "Income" shows only overlap and NCW figures and the year and cost columns are cleared. The comment above the ncwPost case says that "for a deposit" the NCW figures come from the cost item as a whole. Those terms don't correspond to anything in the enum. Similar comments in the entity classes use other unclear names, such as EI_post and NCW_Aanpassing, where the values are aggregatiePost and ncwPost. So the naming has drifted, and I'm aligning the comments with the enum everywhere I touch.

I'm only rewording the comments: "an aggregation post" and "an NCW post". The branch logic stays the same, including the m_jaarTypeNCWrap check, the clearing of m_iColstartJaar1 and the red NCW font. No test is needed for the wording. The related formula fix, which replaces match.Value with the braced id, gets its own test for the case where one name is contained in another, {Maai} alongside {Maaien}.